The offline map generators load and create System.Drawing bitmaps but never release them. The GDI+ handles stay alive and source files such as the height map can stay locked on disk until finalization. Each bitmap should be freed as soon as its generator's Start finishes with it.

In DiscreteMapGenerator.Start, heightMap is opened from a PNG and finalMap is allocated at the same size. Neither is ever disposed, so both native GDI+ bitmaps live until the garbage collector finalizes them. A file-backed Bitmap keeps its source file locked in the meantime. That matters because another generator writes finalHeightMap.png and this one reads it back. I am using C# 8 using declarations instead of wrapping the loops in nested using blocks. That keeps the body's indentation unchanged, and disposal happens at the end of Start in reverse order, so finalMap goes before heightMap. The project's language version probably needs checking to confirm it accepts this syntax.

The generators for terrain and height maps need the same treatment. In the height map generator, the grid of scaleMaps is an array, so a using declaration cannot cover it and those tiles need an explicit Dispose loop after the save. Any save call must run before disposal. Using declarations guarantee that, because they release at scope exit.